When the project wizard sets up a target, it has no way to tell whether that target's application should get a symbol configuration, so the wizard cannot add one selectively. We want each device description to be able to say this, through a wizard install setting like the existing ones for bill of materials and GVL I/O qualities. Devices that do not declare it should keep their current behavior.

This helper class already reads a set of boolean wizard flags from the device description. Each has a constant key under "mastertool_configuration\\wizard\\…", such as install_bill_of_materials, install_configuration_and_consumption and install_gvl_io_qualities, plus a small internal accessor that calls GetBoolValue with the IDeviceIdentification. Nothing reads a symbol-configuration flag yet, so the wizard has no per-target answer. I'll add an install_symbol_configuration key next to its siblings and a ShouldInstallSymbolConfiguration accessor built like ShouldCheckSubsequentVariables. I'm keeping it in this class rather than hard-coding device types in the wizard, so device descriptions stay the only place these decisions are made.

What GetBoolValue returns for a missing key still needs a look. It probably defaults to false, which would keep existing targets unchanged. The wizard code that calls this accessor and creates the symbol configuration object has to change in another file. The new stub helpers for IsDevice and HasName<TObject>, and the newest-target lookup, probably support finding the application and checking whether a symbol configuration already exists. A test should cover three cases: a description with the flag true, one with it false, and one without the key.